Several home-system enums no longer agree with the configuration tables and save data they are read from. A building's output type is cast by number between two enums whose orders differ, so 遗迹钥匙 and others resolve to the wrong resource. A freshly created building or planting-slot save has state 0, which matches no named state. Building categories, buff attributes, fruit types and animal products also use outdated lists. I want every one of these enums to match the configured numbering, and new saves to start in a named state, so buildings, crops and rewards load as the designers set them up.

Right now these enums rely mostly on implicit ordering, and that ordering does not line up with the data behind it. 建筑产出类型 says so in its own doc comment: 遗迹钥匙 is 6 there but 8 in 家园产出类型, so a numeric cast between them picks the wrong resource. 建筑状态枚举 and 种植槽状态枚举 both start at 1, so the default 状态 of 0 in a new 建筑存档 or 种植槽存档 has no name. Code that switches on these values sees an unnamed state for every fresh save.

The cause is that the enums were written as guesses at the categories. They were never tied to the numbers the configuration uses. 建筑类型枚举 lists 金币产出/增幅建筑/资源筹集/远征, but buildings are now classed as gain, output or other. 增益属性枚举 is an old character-stat list (健康, 力量, 成功率…) and does not match the buff attributes buildings actually grant. 果实类型 reuses the wood names, but each plant is supposed to yield its own fruit. 动物产物 lists 鸭肉 where the livestock produce eggs and wool.

I will give explicit numeric values wherever a value is cast or stored as a number: 建筑类型枚举, 增益属性枚举, 建筑产出类型 and 建筑状态枚举. That makes the mapping readable and stops it drifting if someone reorders members. For 建筑产出类型 I could add a translation table between it and 家园产出类型 instead of renumbering. But 建筑槽 casts the old building's output by number, and the value in 建筑项.产出类型 is already numbered the config way. Making the enum equal that numbering is simpler than adding a mapping layer, so I will also update the doc comment to state the contract. Each enum that can be unset gets a zero member (无, 未开垦), so default-initialised data means "nothing" rather than the first real entry. 家园产出类型 gets 无 at the front for the same reason.

The edge cases come from values being persisted. Putting 无 first in 家园产出类型 shifts every later member up by one. Any save or config that stored those as numbers needs a look, and probably a migration or a reset. The same applies to old 建筑状态枚举 values of 1–3, which now mean 未修建, 已修建 and no named state rather than levels, and to stored 种植槽状态枚举 values. 果实类型 and 动物产物 double as array indices into 家园背包存档.果实数量, 植物配置.对应果实索引 and 家园背包存档.动物产物数量. Growing 果实类型 to sixteen members means those arrays must be sized from the enum, not from a fixed five or four. Existing arrays in saves will be too short.

Beyond this file, every reference to removed names needs updating: 等级1–3, State1–4, 金币产出, 健康, the wood-named fruits and 鸭肉. Any config rows that key on them need the same, and plant configs must point 对应果实索引 at the new fruit indices. Code that treated the wood fruits as wood needs a look, because wood output now comes only through 建筑产出类型's 树枝…银木.

A test should check several things. Casting each configured 建筑项.产出类型 number to 建筑产出类型 must yield the intended resource, especially 简历=12 and 遗迹钥匙=13. A newly constructed 建筑存档 must read as 未开垦, and a new 种植槽存档 must read as 未开垦. The backpack fruit and animal-product arrays must have exactly as many slots as 果实类型 and 动物产物 have members.